The record framing code writes its marker and escape bytes as character literals cast to byte, such as (byte)'\u0011'. The comments describe the same protocol in hex (0x11 0x12 to open, 0x11 0x13 to close, 0x11 0x14 to escape), so readers have to translate between the two forms to check the parser and encoder against the spec. Please write these bytes the same way the comments and protocol do. Parsing and encoding must behave exactly as before: same states, same output bytes, same lengths.

The parser's state machine starts in START and moves to TRIGGER1 on 0x11. From there 0x12 moves it to TRIGGER2. The ID byte is stored next, with an escape step through ID_EXCEPTION when the ID is 0x11. In the ID state, 0x11 moves to ENDTRIGGER1. There, 0x13 completes the record if the checksum is zero, and 0x14 stores a literal 0x11 into RecordData. The encoder writes 0x11 0x12, escapes every 0x11 in inrec as 0x11 0x14, and ends with 0x11 0x13. Every one of those bytes is currently spelled as a char escape cast to byte, like (byte)'\u0013'. Meanwhile each nearby comment, and the worked example (inrec {0x05, 0x11, 0x14} becoming 11 12 05 11 14 14 11 13, RecordOutLength 8), is written in hex.

Nothing is broken. The problem is that the code and its documentation use two different notations for the same values. The char-cast form also suggests the values are text characters, when they are protocol bytes. Checking that '\u0014' really is the escape byte the comment names takes a mental conversion that plain hex avoids.

I'll use hex integer literals directly: 0x11, 0x12, 0x13, 0x14. For the comparisons, data and inrec[i] are bytes that get promoted to int, so comparing against an int constant gives the same result as comparing against the cast char. For the assignments into RecordData and RecordOut, C# implicitly converts a constant int that fits in a byte, so no cast is needed. Both arrays are probably byte[], since they already receive byte values, but that is worth a quick look. I could pull the markers out into named constants. However, the comments throughout already speak in raw hex, and a pure notation change is easiest to verify as behaviour-neutral. I'll also drop the redundant double parentheses around the ID-state comparison. I'll leave the odd indentation of the encoder's comment and for loop alone, to keep the change focused.

The edge cases stay exactly as they are. A missing 0x12 after 0x11 still resets to START without rechecking that byte. An ID of 0x11 not followed by 0x14 still resets. The MAXRECLEN check after storing an escaped 0x11 still resets to START. The checksum gate on 0x13 is untouched. Nothing outside these literals should need to change, because no signatures or state names move.

A test should pin the encoder output for the documented example, exact bytes and length 8. It should also run a round trip through the parser, including an ID of 0x11 and data containing 0x11. Finally it should feed malformed input: 0x11 followed by something other than 0x12, 0x13 or 0x14 in each state, and confirm the parser returns to START as before.